Every UI test class repeats the same cleanup in its Dispose. It closes the open forms, clears a T7Entry's change flag so closing doesn't prompt, calls Kit.teardown, and then asserts that no message box was left unanswered. The shared teardown should do all of this once, so that no test class can forget a step.

Today Kit.teardown stops and disposes the watchdog, clears seen, and resets configPath to empty. The test classes' Dispose methods do the rest themselves. Each one walks UiTestHelper.openForms(), calls Logic.setChangeFlg(false) on any T7Entry so Close doesn't raise an unsaved-changes question, and closes every form. After calling Kit.teardown, each also asserts that Kit.Unanswered is empty. Two classes carry that identical block. I could pull it into a separate helper, but teardown is already the single end-of-test call, so moving the loop and the assertion into it is simplest.

Order matters. The forms have to close while the watchdog is still running. Closing could still raise a box, and the watchdog probably needs to see it to record it as unanswered. So the loop goes first. The Unanswered assertion goes last, after everything is shut down and cleared, and Kit refers to it as Xunit.Assert. Both Dispose methods then reduce to a plain Kit.teardown() call. A test should confirm that a form left open with pending changes closes quietly, and that an unanswered box still fails the test.